The calibration start screen and the related result texts show raw "{0}" placeholders instead of real words. This happens for both buffer-based and standard-based calibrations. The affected texts are the rinse advice, the "not recognized" message, the type and value column headers, and the "continue with next" prompt. The resource strings now contain placeholders for the solution name or for the word buffer/standard. The code still uses them as plain text. Operators should see fully filled-in, correctly localized messages with no leftover format markers.

In the standard calibration sequencer, the method that fills CalibrationData assigns several Resources strings straight through. These are StandardRinse, StandardNotRecognized, StandardType, StandardValue and ContinueWithNextStandard. StandardDip and StandardSet right next to them are already passed through string.Format with CultureInfo.CurrentCulture. So the resources with new placeholders are the ones going to the screen unformatted. The buffer sequencer has the same pattern with BufferRinse, BufferNotRecognized, BufferType, BufferValue and ContinueWithNextBuffer, so I fix both together.

I follow the existing StandardDip style and format each one with CultureInfo.CurrentCulture. The rinse advice takes CalibrationData.CalibrationSolutionName, like the dip advice. By that point the name has already been set from either the configured solution or the fixed standard type's description. The other four take the localized noun, Resources.Standard in the standard path and Resources.Buffer in the buffer path. I could rewrite the resources into separate fully literal strings and skip the formatting. But the placeholder approach lets translators share one sentence and insert the noun with the right grammar. The code already formats strings this way, so I keep it. Formatting a resource that happens to have no placeholder is harmless. A resource that uses an index above {0}, though, would throw at runtime, so each translation still needs a look to be sure it only uses {0}.

A presenter test should pin this down. During the buffer calibration loop, at the CalibrationStartPresenter step, it should take the sequencer's CalibrationData. It should then assert that none of the start advices or the four formatted fields still contains "{0}".